The parameter of ReadWorksheet is called workbookIndex, but it holds the index of the chosen worksheet, with -1 meaning the choice was cancelled. The misleading name invites confusion with the workbook itself. The name and its doc comment should say worksheet, with behaviour left unchanged.

ReadWorksheet takes an index and a showProgress callback. If the index is -1, it destroys the Excel objects and reports a failed import. Otherwise it takes this.workbook.Sheets[index + 1] as the Worksheet, reads UsedRange.Rows.Count and shows progress for that many rows. The index selects a sheet within the workbook, which is exactly what the doc comment says, yet both the parameter and its param tag are named workbookIndex. I rename it to worksheetIndex. Adding a comment instead would leave the misleading identifier at every use.

The rename touches the param tag, the signature, the -1 check and the Sheets lookup. All four must change together, or the build breaks and the documentation drifts. The +1 offset and the cancel path stay as they are. Callers pass the value by position, probably, so they should need no edit, but a quick search for named arguments is still worth doing. No new test is needed beyond confirming that the -1 path and sheet selection behave as before.